The clock-in test only checks that the dashboard's Clock In Time looks like hh:mm:ss. A wrong time, a 12-hour reading or a stale value would still pass. The test should confirm that the shown time is the actual moment of the tap, in 24-hour form.

Right now the test taps clockIn, answers both alerts, and waits until the Clock In Time under the dashboard is no longer "-". It then only matches the value against a two-digit hh:mm:ss pattern. A time left over from earlier, or a 12-hour reading such as 02:15:00 for an afternoon tap, would match that pattern too. I want to bound the value. I take the time of day just before the tap and parse the shown text with TimeSpan.Parse. I then assert that it falls between that start, less one second, and DateTime.Now.TimeOfDay at the moment of the assert. The second of slack is there because the display probably truncates to whole seconds.

I keep the regex check in front. It pins the exact format, and it makes sure a bad value fails with a clear message before TimeSpan.Parse is reached. A 12-hour reading falls outside the range in the afternoon, so the range check covers the 24-hour point, which I note in a comment. One edge case is a tap just before midnight, where the bounds would wrap and the check could fail. That seems rare enough to accept for a test that runs at ordinary hours.